Three code paths force the playlist to advance on its next check by resetting `ChangedAt` to `DateTime.MinValue`. Each does it with a needless copy into a local, a `with` expression, and a write back. The aim is to make each site a single, clear assignment with exactly the same behaviour, so the intent is easier to read and maintain.

Today three places do the same three steps. These are the flash-outcome handler when the outcome is `SkipToNext`, the `SystemSignal.ChangeWallpaper` case when a playlist exists, and the IPC "advance" handler after its scheduled-playlist check. Each copies `playlistState` into a local `s`, rebuilds `s` with `ChangedAt = DateTime.MinValue`, and writes `s` back. The local adds nothing. The `with` expression already produces a new record from the current value. In the `ChangeWallpaper` case the three statements are also crammed onto one line. I'll replace each with `playlistState = playlistState with { ChangedAt = DateTime.MinValue };`. The existing guards and the comment about MinValue making the playlist look overdue stay as they are.

I considered pulling this into a small helper, since it appears three times. But each site is now a single line, and the comment already explains the idea, so I'll keep it inline. If `playlistState` were a property with side effects, the old form and the new form each read it once and write it once, so nothing changes there. A test should check that each of the three triggers leaves `ChangedAt` at `DateTime.MinValue` and leaves all other state fields unchanged. It should also check that the scheduled-playlist and no-playlist guards still return their failure responses.